Several tests that need a joined client inside a running game each build that client by hand: they clear the scene, make a lobby, force GameManager.state to Game, and sometimes reset the runtime. Instead, the client should reach the game scene the way a real client does, by receiving the host's start packet, so the tests exercise the real join path.

The helper class already has Join, which leaves client 201 in the host's lobby, and Scene.Step to advance frames. What is missing is the host's start-game message. So I'll add a helper that calls Join, writes a packet with id 2 and sends it from HostId to 201UL through SteamNetworking.SendP2PPacketFrom. The packet carries a run of integer settings, then "Host" and "Client" with their ids 0 and 1, so the client is player 1 after the host. Then it steps three frames so the game scene loads. Faking state in each test skips that handler, which is probably where player setup and the runtime reset happen.

The field order has to match what the client's start handler reads, or the packet parses wrong. Every caller that builds a session key builds it from SteamManager.Instance.currentLobby, so that lobby must be the one Join set. The three test sites that wire up GameManager and lobbies themselves should call the new helper. Tests should show that snapshots, storm samples and ambient cues still apply on the client.